When the BASIS "write KDF to device" option is switched on, the NW and ZUSDATA sub-flags are derived from the table-class entries of the BASIS content, using their Filter and product type. They should instead follow the BASIS general settings, meaning the NW and AE values of the first general entry. Otherwise the defaults offered for writing do not match the loaded BASIS header.

Right now the setter for isKdfWriteToDeviceBasis does nothing extra when KDFContent_BASIS.TableClass is empty. When it is not empty, it reads the first TableClass entry. A nonzero Filter picks the stored setting at BinaryResources offset 4096 for IsKDFWriteToDevice_NW, otherwise the one at 4100. ZUSDATA is set by asking ModelEspa.ProductArt whether that entry is ZusatzDatMitZusatzString. The BASIS header being adopted elsewhere, probably SYLELIA.BASIS as exposed through BasisDataSet, carries this information in TKDAllgemeinList. Its NW and AE fields say directly whether the NW section and the additional data exist, so routing through table classes and ModelEspa is the wrong source.

I'll keep the shape of the setter. The emptiness guard moves to TKDAllgemeinList, and the existing "keep previous values" behaviour for an empty list stays. The 4096/4100 selection now keys on the first general entry's NW cast to ushort being nonzero. ZUSDATA becomes First().AE == SYLELIA.BASIS.AE.EXISTET. I'm not touching the else branch. Any other use of TableClass or ModelEspa.ProductArt in this area still needs a look.

A test should cover four cases: an empty list leaves both flags unchanged; NW zero versus nonzero selects the 4100 or 4096 value; AE EXISTET sets ZUSDATA; and any other AE value clears it.